On the VIP card screen, a WG55 number that is 11 characters long but has no colon after the first five digits is still taken as valid. If the conversion fails and the card box is empty, clicking add puts a blank card row in the list. Both inputs should be refused with an error and no row.

StrWG55ToStr4Byte checks only that the WG55 text is 11 characters long. That length is meant to be two five-digit fields with a colon between them, so "12345678901" gets past the check. What the conversion then produces is probably unreliable. In butAddVipData_Click, an empty conversion result is compared with the EPC box after spaces are stripped. The doc comment says an empty result will not match a non-empty EPC field, but it does match an empty EPC box, so a blank row gets added. I will add a second condition to the format check: the colon must sit at index 5. I will also require the converted value to be non-empty before comparing. I prefer that over checking the EPC box for text, because the conversion result is what actually signals failure. The doc comment needs updating to say this.

A test should put "12345678901" in the WG55 box and leave the card box empty. It should expect the messages "WG55 number format is abnormal!" and "The card number is abnormal!" and assert that dgv4ByteVip still has zero rows.